The reflection code that switches property-grid fields on and off uses local names that say nothing about what they hold. In the connection settings block, the BrowsableAttribute variable is called `bla`. In the grace-period update, the property descriptors are named `isCributSizeProp` and `isfdp`, which have nothing to do with `grace_period` or `retrigger`. Anyone reading or changing this show/hide logic has to work out what each variable refers to. The names should describe what they hold. What the code does, and which fields appear in the grid, must stay exactly the same.

When `_use_comm_port` is set, the connection block fetches the BrowsableAttribute for "com_port_num", "host" and "tcp_port" from `pdcollection`. For each one it reaches through reflection to the non-public instance field named by `commonDefs.BrowsableField` and sets it to true or false. With a comm port, "com_port_num" is shown and the two TCP fields are hidden; without one, the opposite happens. One local, `bla`, is reused for all three attributes in each branch. The grid is refreshed afterwards, as the comment below notes. In the other class, `updateProperties` does the same thing for "grace_period" and "retrigger", driven by `_use_grace_time`.

Nothing here behaves wrongly. The trouble is readability. `bla` gives no hint of its type or purpose. `isCributSizeProp` and `isfdp` are worse, because they suggest properties other than the ones being looked up, so a reader could think the wrong descriptor is being changed. The fix is a rename with no logic change: `browsable` for the attribute local, and `gracePeriodProp` and `retriggerProp` for the descriptors, so each name matches its property string.

I could go further and pull the repeated GetField/SetValue call into a helper that takes a property name and a bool, since the same line appears six times in one block. I am holding back on purpose. Mixing a refactor into a rename makes the change harder to check, and that helper is better done as its own step. Keeping the rename mechanical means each new line maps one-to-one onto an old one and can be checked at a glance. The `attrs`/`attrs2` pair in `updateProperties` could also get better names, but the descriptor names were the misleading ones, so I am focusing there.

The risk is a missed or mistyped occurrence. Since `bla` is reassigned in each branch, every read and every `SetValue(bla, …)` target has to be renamed, or the code will not compile. Each branch declares its own local, so the same name in both branches does not clash. I should also make sure no other local in that scope is already named `browsable`. Other files in the project probably use the same `bla` pattern; those belong in this cleanup too and need a search.

No new test is strictly needed because behaviour does not change, but an existing or simple check should lock in the result. Toggling `_use_comm_port` should leave "com_port_num" browsable and "host"/"tcp_port" not browsable, and the reverse when it is off. Likewise, `updateProperties` should set the Browsable value of both "grace_period" and "retrigger" to match `_use_grace_time`. A clean build plus those checks confirms the rename kept everything as it was.